In the speed duel between a ball handler and a defender, both in the regular branch and in the zone branch, the roles are reversed. A faster handler currently ends up in the defender's favour, and a stronger defender in the handler's favour. The duel should instead reward the handler's speed and the defender's defAw, as the other branches already do.

Right now both speed duels set d to at.speed minus a random roll up to def.defAw. Then p is rolled out of 100 and control jumps to the shared outcome at l1 or l6. Those labels probably read d as the defender's threshold, as the neighbouring branches that feed them seem to. If so, a higher handler speed makes the defender more likely to win, which is backwards. I'll swap the roles, so d becomes def.defAw minus a roll up to at.speed, and update the comment to match. That keeps the outcome code at l1 and l6 untouched. The alternative, flipping the comparison inside l1 or l6, would break every other branch that shares those labels, so I won't do it.

The two sites must stay identical, so I'll change both the regular-branch duel and the zone duel. The traveling checks before them stay as they are. rand.Next now takes at.speed instead of def.defAw. A value of zero still yields zero, but a negative speed would throw, so the attribute range is worth a check. A test should fix rand and assert two things: raising defAw raises d, and raising speed lowers it, in both branches.